Two tests in the DTM500 library test suite each build a session on an edited copy of the stub device data in the same way. Each one reads DeviceData.txt, changes some lines, writes the result to a temporary file and opens a Session on it. That makes four lines of copied setup per test, and every new device-data scenario would copy them again. I want that setup in one shared place, so each test only states how it edits the device data. The assertions must stay exactly as they are.

Right now ADeviceErrorEndsTheSequenceWithTheFailureRecorded and ANegativeIntegerReadFromTheDeviceKeepsItsSign both do the same four steps. They get a temp path from Path.GetTempFileName, read DeviceData.txt from AppContext.BaseDirectory, write an edited copy of its lines, and construct a Session on that path. Only the edit differs. The first test uses Array.FindAll to drop the lines starting with "read 130", which makes the device fail. The second uses Array.ConvertAll to replace that line with "read 130 FF B5 00", which gives a negative value. The copying will get worse as more device scenarios are added.

I'll add a private static helper next to the existing Sequence helper. It takes a Func<string[], string[]> that gets the stub's lines and returns the edited ones, and it handles the temp file and the Session. Passing a function covers both filtering and replacing, and any other edit, better than a parameter for "lines to remove" or "line to replace". Those would fit one test each and need a new overload for each new case. The helper keeps using Path.GetTempFileName and File.WriteAllLines as before, so behaviour stays the same. It still never deletes the temp file, which I leave alone here.

The change only touches tests, so no production code is involved. To check it, both tests should still pass with their assertions unchanged. LoadFromDevice should still return FAILED in the first test and OK in the second, and Int("DAMPING") should still read -75.